When more than one serial port exists, the balance tool does not reliably come back to the port where Auto Setting found the balance. After a restart, the chosen COM port should be selected again along with the baud, length and parity settings, so that Start works without reselecting it.

The existing test for Auto Setting runs with only the simulated balance port. It checks that BPS_9600, LENGTH_8 and PARITY_NONE survive a restart and that Button_Start1 reads "SIM-220" into Label_TN. With a single port, ComboBox_Com can only land on that port, so the test never shows whether the port itself is remembered. To prove it, I add a second fake port by writing a file named COM1 in the session folder, restart so the list is rebuilt, and set SelectedIndex to 1 before clicking Auto Setting.

After the restart I assert that ComboBox_Com.Text starts with "COM5 ". I compare only the prefix because the description after the port name is formatting. The window test now expects the entry without a trailing space, "COM5  Serial Port", so the way entries are built probably needs a look too. Restoring the saved port has to match it against the rebuilt list, and I still need to check what happens if that port is gone.